The FT232 wrapper class can only open a device by its position in the driver's device list. That index changes whenever adapters are plugged in, unplugged or enumerated in a different order. With several adapters attached, the application cannot reliably reach a specific one. I want callers to be able to open a device by its serial number as well as by index. I also want the class to be extendable, so that a derived class can change how devices are listed and reported without copying the low-level driver plumbing.

Today the class opens a device only through `open(int device, uint baud)`. That calls `Uopen`, which closes any existing handle, calls `FT_Open(device, &handle)` with the index, resets the device, and then configures it. `UlistDevices` walks the devices with `FT_ListDevices` in `FT_LIST_BY_INDEX | FT_OPEN_BY_DESCRIPTION` mode, so the public `listDevices` returns descriptions and not serial numbers. This is despite the doc comment on `UlistDevices` saying it returns serial numbers. Nothing lets a caller name a particular adapter in a way that survives re-enumeration. Almost everything the class uses internally is private, so a subclass cannot reuse any of it.

The D2XX driver already has `FT_OpenEx`, which takes a string argument and a flag such as `FT_OPEN_BY_SERIAL_NUMBER`. I plan to import it the same way the other driver calls are imported. I'll extend `Uopen` to take a serial string alongside the index. When the serial is null it uses the old `FT_Open(device, ...)`. Otherwise it uses `FT_OpenEx(serial, FT_OPEN_BY_SERIAL_NUMBER, ...)`. The reset and configuration steps after the open stay as they are, so both paths end in an identically set-up handle.

I'd rather not duplicate the body of `open`. The post-open logic includes the careful DTR handling with the comment about the Spot Meter restarting. So I'll move that body into a private `open(int, string, uint)`. The existing `open(int, uint)` forwards with a null serial. A new public `open(string serial, uint baud)` forwards with a dummy index of 0, which is ignored because the serial is non-null. One catch: `open(string, uint)` and the private three-argument overload differ in arity, so overload resolution is unambiguous. But if someone calls `open(null, baud)` with a literal null, the call lands on the string overload and falls back to opening device 0. That is worth keeping in mind when documenting it.

For extensibility, `UlistDevices` gets a parameter, defaulting to `FT_OPEN_BY_DESCRIPTION`, that selects which field to list. Existing behaviour is unchanged, and a subclass can pass `FT_OPEN_BY_SERIAL_NUMBER` to list serials that match the new open path. To make that usable I'm changing `FT_OPEN_BY_SERIAL_NUMBER`, `FT_OK`, `ftHandle`, `FT_SetBaudRate` and `UlistDevices` to protected. I'm also making `listDevices`, `open(int, uint)` and `getSerialNumber` virtual. `getSerialNumber` currently returns the handle as text, so a subclass might want to report the real serial. I'm leaving `Uopen` and the three-argument `open` private, since the public overloads cover them.

There are some edge cases. If `FT_OpenEx` fails, for example because of an unknown serial or a device already in use, `Uopen` returns false before storing the handle, as the index path already does. The string marshalling for `FT_OpenEx` uses the default ANSI conversion, which should match the driver's narrow-char expectation. Serials read through `UlistDevices` are built byte-by-byte from the buffer, so they should round-trip.

Other files probably need a look. Any subclass or caller that wants serial-based selection has to be wired to the new overload, and the UI may need to show serials. For tests with hardware attached, I'd check three things. Opening by a listed serial succeeds and yields a nonzero handle. Opening by a bogus serial returns false and leaves no handle. `open(int, uint)` still behaves exactly as before. I'd also check that `UlistDevices()` with no argument still returns descriptions.